The join-busbar command no longer follows straight busbar runs correctly now that the busbar type enumeration names its members differently, for example KombiRight and FlangeKombiLeftVertical. It also misses run ends that connect to cable trays. Joining should walk every straight section and report all true ends, including those at cable trays, so joined runs come out complete.

The traversal reads the busbar type parameter as an integer and casts it to BusbarType. Any value other than BusBar counts as an end. Ends are deduplicated by point within 1e-9, because two connectors at the same spot are separate objects. A BusBar value means the section is recursed into, but only the first time it is seen, which stops loops in the graph. The enumeration is being reworked so the straight section is Straight, and the other busbar code already uses the new names. Both comparisons therefore have to move to BusbarType.Straight. I prefer that to keeping an old alias, which would leave two names for one kind. I still need to check that the integer stored in the family parameter maps to Straight as expected.

The second fix is the branch for connected elements that are not family instances. It accepts only OST_Conduit, but these runs end on cable trays, so that check never matches and those ends are silently ignored. I switch it to OST_CableTray and update the comment. Conduit then falls into the ignored case, which I believe is correct. A test should cover a chain of straight sections ending in a fitting at one end and a cable tray at the other, and confirm both ends are found. It should also check that a looped graph terminates and that coincident connectors yield a single end.